The offer group input dialog no longer compiles against the current shared libraries. The offer dataset type it takes and creates now lives in the sales core namespace, not the offer UI namespace. The dialog-result enum in the base library has also renamed its members: the old saved, removed and not-saved values are gone. The dialog needs to build again. Its callers must keep getting the same outcome for OK, Abort and Cancel, and the new-record id on OK, so the offer screens that open it keep refreshing and reacting as before.

Right now OfferGroupInputCX refers to RalbeRio.Sales.UI.Offer.OfferDataSet in three places. One is the ShowInputModal parameter, one is the protected constructor parameter, and one is the designer-generated instantiation of this.offerDataSet in InitializeComponent. The shared dataset has moved to RalbeRio.Sales.OfferDataSet. The static ShowInputModal maps the dialog result onto Jalsanex.Base.RecResults using IsSaved, IsRemove and IsNotSaved. Those names no longer exist on RecResults, which now exposes values such as Success, Deleted, Aborted, Changed and Initial. So this file fails to build on both counts.

Fixing the dataset is just retyping to RalbeRio.Sales.OfferDataSet in all three spots. I considered adding a using alias instead. That would hide the fact that the designer code is fully qualified, and the designer would regenerate the full name anyway. Explicit qualification keeps it consistent with the surrounding generated code. The offerGroupInputLookUpDataSet stays in the UI namespace. It is a local lookup set, not the shared one, so I leave it alone.

For the enum, I keep the dialog-result semantics and only pick the matching new name. OK becomes Success, with newId still taken from cx.Id. Abort, which this dialog uses for removal, becomes Deleted. Cancel becomes Aborted. Success and Deleted are what browser code elsewhere checks for to refresh, and Aborted is what stops a multi-open loop, so these choices line up with how callers consume the values. The res default remains default(RecResults) for any other DialogResult. Under the new enum that may land on a different member than before, so I'll probably check which member is zero. That path is not something I intend to change here.

Other callers of ShowInputModal pass their OfferDataSet instance. Those call sites probably need the same retyping, and I still need to look at them. The designer .resx or serialized bindings referencing the old dataset type also need a check. A test should open the dialog in each result mode and pin the mapping: OK gives Success with a nonzero newId, Abort gives Deleted, and Cancel gives Aborted. It should also confirm the binding source still binds to the new dataset's offer version group table.